Several geometry helpers in the engine's maths utilities give wrong answers. Normalizing a vector leaves the caller's vector untouched. The line-intersection helper cannot find where two different lines cross. The tangent points from an outside point to a circle come out wrong. AI positioning and interception build on these helpers, so players and keepers end up aiming at wrong spots. The helpers need to return correct results for callers: a normalized vector, the true crossing point of two ground-plane lines, and the correct pair of tangent points.

`Normalize(Vector3 v)` takes a struct by value. It bails out when `sqrMagnitude <= Epsilon` and otherwise scales its local copy, which the caller never sees. Passing by `ref` fixes that and keeps the void signature. The other option, returning a new vector, would still leave existing call sites silently wrong unless each one is rewritten anyway. With `ref`, the compiler flags every caller, so I need to update all of them. The near-zero early return stays the same.

`IntersectionPoint` only takes `p1`, `p2` and `y`. It builds both line equations from that one segment, so `det` is always zero and no real crossing is ever found. It needs a second segment, `p3`–`p4`, with `a2`, `b2` and `c2` derived from those points. The `y` argument stays the height of the result. Every caller has to supply the second line. The parallel-lines case that the `det` check handles still needs a look.

In `GetTangentPoints`, the vector `dir` lies in the x/z plane. The formula wrongly uses `dir.y`, and it also uses `dir.z` where the perpendicular term needs `dir.x`. The correct form is x: `r·dir.x ∓ dir.z·sqrt`, z: `r·dir.z ± dir.x·sqrt`, with opposite signs for the two points.

Tests should pin down three cases. Normalizing (3,0,4) gives 0.6 and 0.8. Lines (0,0)–(4,4) and (0,4)–(4,0) cross at (2, y, 2). From (2,0,0), the tangents to the unit circle at the origin touch it at x 0.5, with z of ±√0.75.